Two classes, one in P88_JPK and one in SYRORIX, each carry their own private copy of the rule that matches a value against an algorithm line's comma-separated list. Both copies need to stay in step, so the rule should live in one place that both classes use.

Here Pasuje is a private static helper. If the list object is not a non-blank string, it returns true. Otherwise it trims the value, splits the list on commas, and compares each trimmed item to the value, ignoring case. The SYRORIX class has the same logic written with LINQ's Any, while this copy uses a foreach loop. The behaviour is identical, but any later fix would have to be made twice.

P88JPKHelperClass is already an internal static helper in P88_JPK, so I'll move a public Pasuje there, in the Any form with its doc comment, and delete both private copies. I'll add a using static P88_JPK.P88JPKHelperClass to both files so the call sites stay unchanged. The helper file needs System.Linq, which I still have to check. A test should pin down the rules: an empty or whitespace list matches everything, items are trimmed, case is ignored, and a value not in the list is rejected.